Double-clicking a log entry should open its details dialog, with the entry's text shown and the Close button focused so Enter or Escape dismisses it. Building that dialog currently goes wrong, so details cannot be opened reliably. The dialog should open cleanly with that behaviour.

In DisplayEntryDialog's InitializeComponent, the form sets ActiveControl to buttonClose and then sets CancelButton, ClientSize and only afterwards adds the controls through Controls.AddRange. So ActiveControl is assigned a control that is not yet a child of the form. The container probably rejects this, or at least the focus request is unreliable, which would break building the dialog. Moving the assignment after AddRange would work, but forcing focus from inside the designer code is fragile. Ordering tab stops does the same job: with buttonClose at TabIndex 0 and textDetails at 1, Close gets first focus when the form is shown. The read-only-looking details box stays reachable with Tab, and CancelButton still maps Escape to Close.

A test should build the dialog from a real LogEntry, call Show, and check that the details TextBox holds the entry's message. That proves construction no longer fails and the text is shown.